The share-link chat list does not stay in step with its data. When members or private rooms are added, moved, replaced or removed, the list updates the wrong rows, because the changes are reported by each collection's own index rather than by where the rows actually sit in the list. Section header rows that appear or disappear with a section are not accounted for either. Changes to public rooms are not picked up at all. The list should show the right rows after every change, animate the correct ones, and never fall into an inconsistent state.

Today the adapter subscribes to `CollectionChanged` on `Members` and `PrivateRooms` and passes each event's indices straight to RecyclerView: `NotifyItemRangeInserted(e.NewStartingIndex, ...)`, `NotifyItemMoved(e.OldStartingIndex + num, ...)` and so on. Those indices are positions inside each `ObservableCollection`, not adapter positions. The list is a flattened layout of fixed rows, section headers and several collections. A member added at index 0 is reported as a change to adapter row 0, which belongs to a different section. At best the wrong rows get animated and rebound. At worst RecyclerView's bookkeeping drifts from `ItemCount` and it throws an inconsistency error. `PublicRooms` has no subscription, so changes to it never reach the list.

The cause is that the handlers skip the translation from collection index to adapter position. For private rooms the section appears to start at a fixed place: the first room row sits at position 4, with its header just before it. So I offset every private-room index by 4. Members are the last rows in the list, so their start is `ItemCount` minus the member count. Deriving it that way lets it follow whatever varies above, such as public rooms, without hard-coding another offset. By the time the handler runs, the collection has already changed, so `ItemCount` reflects the new state. I need to keep that in mind for every computed position.

Headers matter too. A section header probably exists only while its section is non-empty. When an Add makes the collection's count equal to the number of new items, the section was empty before. One extra row, the header just above the new items, is inserted with them, so the insert range starts one earlier and is one longer. For Remove, if the collection is now empty, the header goes as well and the removed range grows by one. Its start has to cover the header row just above the first removed item, and it must use the same positions the rows had before removal. I have to check that arithmetic separately for private rooms and for members, because members' start is derived from the post-change `ItemCount`. Move and Replace never change headers, so they only need the offset.

For `PublicRooms` I add a handler and unsubscribe it alongside the others in the teardown region. It calls `NotifyDataSetChanged`. The same fine-grained offset approach would work, but public rooms seem to sit where their size shifts neighbouring sections and headers. A full refresh is always correct and avoids a third set of index arithmetic. Reset already does a full refresh for the other collections, so this is consistent with the existing fallback.

Edge cases to watch are the first insert into an empty section, removal of the last item, and a multi-item Move where old and new indices pair by offset. I also need to check that a `PublicRooms` change does not leave the hard-coded 4 wrong for private rooms. If public rooms can ever precede private rooms, that constant needs a look. The existing try/catch keeps notification errors from propagating into the code that changed the collection. That is useful, but it can also hide an off-by-one here, so the numbers have to be right rather than merely non-throwing.

Tests should drive the collections directly against a known layout and assert the exact notified positions and counts. First insert into empty members or private rooms should include the header. Inserting into a non-empty section should not. Removing the last item should drop the header at the correct position. Moves and replaces should be offset correctly. A `PublicRooms` change should trigger a full refresh. After each operation, `ItemCount` should equal the previous count plus inserted rows minus removed rows.